When an environment-variable result is longer than the host's 1024-byte buffer, the tests expect a full 1024 characters of text, leaving no room for the terminator. They should expect a buffer that ends in its terminator. Separately, a failed init should be checked as printing exactly "init failed" and nothing more.

The long-name test builds a variable name of 1109 characters and checks the first result line. Today it expects "%" plus the first 1023 characters of the name, which is 1024 characters of text. That fills every byte of a 1024-byte buffer, with no byte left for the terminator. If FARRHost's buffers are 1024 bytes including the terminator, the visible text can be at most 1023 characters: the "%" plus 1022 characters of the name. I am changing the expected substring to a 1022-character cut and rewording the comment to say the last byte is the terminator. The host-side handling of that buffer probably needs a look too, so the two agree. The trailing check, that UnlockResults announces a change after the results, stays as it is.

In the init-failure helper, the test only checks that the host output starts with "init failed". That would also pass if stray output followed the message. I want the whole output pinned to exactly "init failed" followed by one newline, so I am switching to an equality check. The message-box text the helper returns is unaffected.